The budget-final service still names its locking result and integer-check helper through the old Orathor namespace, while the rest of the codebase is moving to VelvoRia. Those references probably no longer resolve, and the file also imports namespaces it does not seem to use. I want the file to compile against the VelvoRia namespaces only, with no leftover Orathor qualifiers and no dead imports. Behaviour must stay exactly as it is: the same locking outcomes (deleted, locked, no error) and the same parsing of the FinLin1 and FinLin2 text fields.

Today lockPresupuestoFinal is declared to return Orathor.Utils.Enums.LockingResult. It sets its local result to the Error, Deleted, Locked and NoError members through that same fully qualified path. The mapping from the database record parses FinLin1 and FinLin2 with Orathor.Utils.NumberUtil.isIntegerNumber. The file also imports VelvoRia.Core.PresupuestosObra.Rutinas, VelvoRia.Persistence.PresupuestosObra.Rutinas and VelvoRia.Core.Utils.Extensions. Its other usings already sit under VelvoRia or System. Sibling code is changing in the same way: the ClientePago lock, the NodoPresupuesto lock and the instance façade's BusinessContainer signatures all move from Orathor to VelvoRia. So the job is to retarget the leftover Orathor qualifiers so the project builds against one namespace root.

I keep the fully qualified form and only swap Orathor for VelvoRia. I don't add a using VelvoRia.Utils and shorten the names. The file already imports VelvoRia.Core.Util, and a second Util-like import could cause name clashes. Keeping the qualification also makes each edit a plain rename and matches how the sibling lock methods are being written. For the same reason I leave the method bodies, the transaction handling and the comments alone. Only the type and member paths change.

For the imports, I drop the two Rutinas namespaces and VelvoRia.Core.Utils.Extensions because nothing in this file seems to need them. I'm inferring that, though, not proving it. If an extension method from VelvoRia.Core.Utils.Extensions is called somewhere I'm not looking, removing the import breaks the build. So I rebuild right after and restore anything the compiler flags. The remaining imports stay, since Persistence, Presupuestos, Util, DbCommon, Precios and Obras are still referenced.

The main edge case is that enum member names must exist on the VelvoRia type exactly as written. This file uses Error, Deleted, Locked and NoError. The ClientePago code uses ERROR, DELETED, NOLOCKED and LOCKED, and the NodoPresupuesto lock uses over. Either VelvoRia.Utils.Enums.LockingResult defines all of these or some call sites won't compile. I need to check that enum before assuming the rename is enough. Likewise, VelvoRia.Utils.NumberUtil.isIntegerNumber has to accept a trimmed string and keep the old meaning. If it treats signs, whitespace or overflow differently, FinLin1 and FinLin2 values silently change. Callers of lockPresupuestoFinal that compare against the Orathor enum also need the same retargeting. Those are probably among the other files changing alongside this one.

Tests should pin down behaviour, not names. When the row cannot be locked and no longer exists, lockPresupuestoFinal returns Deleted. When it exists but is held elsewhere, it returns Locked. When the lock succeeds, it returns NoError and the transaction stays open. For the mapping, a FinLin1 of " 12 " becomes 12, and non-integer text becomes 0, with FinLin2 behaving the same way. A clean build with no Orathor references left in this file is the baseline check.